In the options form, two local variables are both called `num`, and the name says nothing about what they hold. In the code that loads the message frame opacity, it is the track bar step, where opacity is stored in steps of 5. In the opacity preview handler, it is the percentage by which the preview colour is blended toward white. Readers have to work this out from the comments. Please give these locals descriptive names and update the nearby comment to match. Behaviour must stay exactly the same.

When the options load, `Config.Current.MessageFrameOpacity / 5` goes into a local `num`. Negative results are clamped to zero before the value is assigned to `trbMessageFrameOpacity.Value`. In `trbMessageFrameOpacity_ValueChanged`, a different local also called `num` holds `40 + 3 * trbMessageFrameOpacity.Value`. That value is a percentage used to blend each channel of `colorBoxBase.BackColor` toward 255 for `lblFontTest.BackColor`. Using one generic name for two unrelated quantities is the whole problem. The comment in the handler even has to explain `num` before the formula makes sense.

I'm renaming the first local to `opacityStep` and the second to `whitePercent`. I'm keeping them as locals rather than folding the expressions inline. The clamp reads the value twice, and the colour formula uses the percentage three times, so a named local keeps both readable. Named constants for 40 and 3 would also be possible, but that goes beyond a rename. I'm leaving the arithmetic untouched: integer division, the order of multiplying before dividing, and the clamp only handling negatives. The existing comment already warns that a stored value above 100 could exceed the track bar's Maximum, and that concern is outside this task. I'll reword the handler comment so it refers to `whitePercent` and keeps the worked figures: 40 at 0, 100 at 20, and 70 at 10.

Both names are scoped to their own method, so nothing else needs to change. To check it, the track bar value loaded from a given stored opacity should be the same as before. The preview colour at track values 0, 10 and 20 should also be the same, including the channel truncation.